The intro spawner casts the result of every Instantiate call to GameObject explicitly. This covers balls, gravity inverters, portals, colorizers, waller balls, bumpers and black holes. The level button creator does the same for its slider and button instances. These casts are leftovers from the older untyped Instantiate API. They add noise, and they hide the compile-time type checking that the generic overload gives. I want these spawn sites written in the modern typed style, with behaviour left exactly as it is, so the code reads cleanly and stays consistent across scripts.

Each spawn block in IntroObjectSpawner picks a random x between minPositionX and maxPositionX and a random y between minPositionY and maxPositionY. It then clones one entry from a list such as ballList, portalList or blackHoleList at that point with identity rotation. The result is cast with (GameObject) and stored in a local named go. Only the ball block uses go afterwards, to fetch BallScript and call ActivateBall. In the other blocks go is assigned and never read.

The cast is redundant only if the compiler picks the generic Instantiate<T>(T original, Vector3, Quaternion) overload. That overload returns T, so it returns GameObject only when the list elements are typed GameObject. The list declarations need a check: if they are GameObject arrays or lists, removing the cast compiles and gives the same object. If any list were typed as plain Object or some component, dropping the cast would either fail to compile or change the result type. I'll confirm those field types before touching the lines. The same applies in LevelButtonCreator, where _content.exampleSlider and _content.exampleButton have to be GameObject-typed for sliderInstance and instance to keep working with GetComponent, name and transform.SetParent.

I could go further and drop the unused go locals in the non-ball blocks, since nothing reads them. I'll keep this to removing the casts, so the change stays a pure typing cleanup with no visible difference. Removing dead locals can be its own small tidy-up. Switching to Instantiate with a parent transform, or restructuring the repeated loops into one helper, would also touch behaviour and layout. That doesn't belong here.

Runtime behaviour should be identical: same random positions, same rotation, same activation of balls, same naming and parenting of level buttons. A test, or a quick play-mode check, should pin down a few things. The intro spawns the expected number of each object type within the configured bounds. Every spawned ball still ends up activated through BallScript. The level select screen still produces the "Act" sliders and "Level" buttons with the right names and text. Beyond that, a clean compile is the main signal that the overload resolution went as expected.